The current user ID is read from AppSettings, even though it is per-session runtime state and belongs with the other globals in AppGlobals. The record insert and update paths should stamp INPUTUSER from AppGlobals, matching the rest of the codebase after the move.

In this record class, Insert builds the field and value lists. INPUTDATE comes from ContLibrary.TodayInputDate(false, false), and INPUTUSER comes from DbControl.MojiIns(AppSettings.MyUserID). The update path sets InputDate and InputUser the same way and ignores rc.InputDate and rc.InputUser. MyUserID is moving from AppSettings to AppGlobals, and sibling code is being switched in the same pass: the other record class, the Inventory search and copy SQL, and the RaldaVel0 translation insert. So these two references have to follow or the build breaks. I only change the owner class at each use. The behaviour stays the same: today's date and the current user, never the values from rc.

I considered leaving a forwarding property on AppSettings, but all callers are being moved together. A shim would just keep two homes for the same value. Any other remaining AppSettings.MyUserID users still need a search. A test should pin down that after an insert, and after an update, INPUTUSER equals the logged-in user's ID whatever rc carries.